In the settings page, the network option for automatic upload is greyed out even when automatic upload is turned on. It is also unclear whether it follows the upload switch when the user turns uploading on or off. That option should be usable exactly while automatic upload is enabled, both when the page opens and after the user flips the upload switch. Otherwise users cannot choose which network uploads use.

The view model exposes toggleSwitchAutoUpNetworkIsEnabled as a plain auto-property, so it starts as false. In the constructor, when AutoUploader.IsEnabled is true, the code sets toggleSwitchAutoUploader but never touches the network flag. Only the else branch assigns it, and it assigns false. So on open the network switch is disabled whichever way the uploader is set. The property also raises no change notification, so any later assignment would not reach a bound control. I need to check whether the toggleSwitchAutoUploader setter assigns this flag when the user toggles uploading. If it does, that update is probably invisible today for the same reason.

I'll give the property a backing field, _toggleSwitchAutoUpNetworkIsEnabled, and have its setter call NotifyPropertyChanged with the property name, like the other switches in this class. In the constructor's enabled branch I'll set the flag to true. Another option is a getter computed from _toggleSwitchAutoUploader. That would tie the two together, but every place that changes the uploader state would then have to raise a second notification. A real settable property keeps the existing pattern. Because the setter now notifies, it will also fire during construction. I should confirm NotifyPropertyChanged tolerates having no subscribers yet. A test should pin three things: the flag is true when the view model is built with the uploader on, false when it is off, and assigning it raises PropertyChanged for "toggleSwitchAutoUpNetworkIsEnabled".